Right now a successful Login doesn't remember who signed in, so GetLoginedUser and the one-argument CheckAppIDOwned don't know the current account. After a successful login, the account ID should be stored where the platform reads it, so later calls work on that user.

At the moment Login calls FastGetUser(accid). It throws ArgumentException when the user is missing or CheckPassword fails, and otherwise returns the UserTemplate without recording anything. The callers that need "the logged in user" can only work if something records that state. GetLoginedUser and the overload of CheckAppIDOwned that takes only an app ID probably read the user file under the profiler config directory. The database file next to it is stored encrypted with AHSEncryption, so I write accid with AHSEncryption.Encrypt into that user path. I do this only after both checks pass. A failed attempt then leaves the previous login, or no login, untouched. TryLogin probably goes through Login, so it gets the same behaviour, but that still needs a look.

Tests should check these things. A successful login makes GetLoginedUser return that profile. A later successful login replaces the earlier one. A wrong password or an unknown account does not change the stored user. The test fixture deletes the user file first, so each test starts with no one logged in.